In the order entry view, when a client has no participant (CP) code set for the chosen segment, the participant code falls back to "INST" or empty based on a client type. That client type is read from whichever client happens to come first in the master list, not from the client the user picked. This gives wrong participant codes. It can also crash when the list yields nothing. Separately, for BOW orders the client input should not be re-enabled and revalidated through the non-match path. Participant codes should reflect the selected client, and the view should not crash.

When the participant code lookup for Equity/Debt or the EGR segment returns null, the code falls back to the client type. It checks whether it is INST or SPLCLI and sets txtParticipantCode to "INST", otherwise to empty. The primary lookup filters objClientMasterDict.Values by circuit status and, when IsSelectedClientFromPopUp is true, by CompleteClientId matching ShortClientSelectedText. The fallback keeps only the circuit filter and takes FirstOrDefault. So it reads ClientType from an arbitrary first client, and the existing comment admits this. It also dereferences FirstOrDefault() and ClientType without null checks. An empty filtered set or a client with a null ClientType throws a NullReferenceException.

The fix for the fallback is to use exactly the same predicate as the CPCodeEquity/CPCodeEgr lookup just above it. That way the client type comes from the same record whose CP code turned out to be null. I also switch to null-conditional access, ?.ClientType?.ToUpper(). When no client matches or ClientType is null, the comparison is then against null and is false, and the code falls through to string.Empty instead of throwing. That seems the right default: with no known client there is no basis for claiming INST.

I considered fetching the client once into a local and reading both the CP code and the client type from it. That would be cleaner and avoid scanning the dictionary up to three times. But the surrounding branches are all written as repeated inline queries. For now I match that style so this change stays focused on correctness, and I update the comment to say the fallback now uses the same predicate. A follow-up could hoist the query into a local. The same fix has to go into both the Equity/Debt branch and the EGR branch, since they were copy-pasted with the same defect.

One edge case: when IsSelectedClientFromPopUp is false, the predicate reduces to the circuit filter alone. The behaviour is then the same first-client lookup as before, now guarded against null. That is consistent with how the CP code itself is chosen in that mode, so the two values at least come from the same record.

The other adjustment is in the client input handling near the top. The plain else branch re-enables clientinputEnabled and calls LostFocusClientID(). For BOW orders that reset is probably unwanted, since the client context there should stay as set. So I narrow it to else if (!IsBOW). When IsBOW is true, neither the assignment nor the call runs, and clientinputEnabled keeps whatever value it already had. I should check that this state is initialised sensibly for BOW, and look at what LostFocusClientID does, to be sure skipping it leaves nothing stale.

Tests should pin down five cases. With a popup-selected INST client that has no CPCodeEquity, txtParticipantCode becomes "INST" even when a different client precedes it in the dictionary. The same must hold for a SPLCLI client and for the EGR path. A selected client with a null ClientType yields an empty string without throwing. An empty or fully filtered-out dictionary also yields empty without an exception. For BOW, the client-id lost-focus logic must not fire through that branch.